On mobile, downloading a vault item whose file name contains characters such as & or = goes wrong. The names are put into the download page's query string as they are, so the parameters get split or mangled. Names with these characters should reach the download page unchanged.

In the else branch, the component builds a relative URL to /download-vault-mobile by interpolating item.ExternalId, item.OriginalName and item.Name directly into the query string. A name like "a&b=c.pdf" splits into extra parameters, so originalName or fileName arrives truncated. Other reserved characters, such as #, + or %, probably cause trouble too. The fix is to percent-encode each name value with Uri.EscapeDataString. EscapeDataString throws on null, so I coalesce each name to string.Empty, which keeps the empty value that interpolating null produced before. I leave ExternalId as it is, because it is an identifier and probably never holds reserved characters. That assumption is worth a quick check.

The receiving page has to decode the values. Blazor's SupplyParameterFromQuery or QueryHelpers already unescape them, but any manual parsing there still needs a look. A test should navigate with a name containing &, =, spaces, + and non-ASCII characters and check that the page receives the exact original strings.